The main player script has several conditions and expressions that do nothing, which makes it harder to read and maintain. The space-key checks test `par_fall == 1` twice. The floor checks also test that a tag is not "Obstacle2" after already requiring it to be "Floor". The stop branch moves the rigidbody by a step multiplied by zero. The respawn code spells out `UnityEngine.Random` and `this.` inconsistently. I want these spots simplified so they read plainly and consistently. Gameplay must behave exactly as it does today: falling, floor contact, stopping and respawning should not change at all.

Each of these spots adds noise without effect. In the falling section, both the `GetKeyDown("space")` check (which spawns `auflow`) and the `GetKey("space")` check (which sets `planetgrav` to 35f) test `par_fall == 1` at the start and again at the end. The second test can never change the result. In `OnCollisionStay` and in the later floor branch that sends "Decrease" to `aucontrol` and sets `canfall` to true, the test is `tag == "Floor" && tag != "Obstacle2"`. A tag equal to "Floor" can never equal "Obstacle2", so the second part is always true.

The stop branch, which runs when `par_coast <= 0.5f` and `par_push <= 0.55f`, calls `MovePosition` with `transform.position + transform.forward * Time.deltaTime * 0`. That offset is always the zero vector, so it is really `MovePosition(transform.position)`. I am keeping the call rather than deleting it. It still tells the rigidbody to hold its current position that step, and removing it could change physics behaviour. The cleanup is only meant to make the intent readable.

In the two respawn paths, I am shortening `UnityEngine.Random.Range` to `Random.Range` and dropping the stray `this.` so both read alike. There is one thing to watch here. If the file or its usings bring in `System`, then plain `Random` becomes ambiguous with `System.Random` and the script will not compile. I need to check the using directives before relying on the short name. The off-by-one behaviour noted in the comments stays as it is. `officialPoint` takes the index rolled on the previous call, and the new roll uses the range 0 to `spawnPoints.Length`, exclusive at the top. I am not trying to change that here.

Since every edit is meant to preserve behaviour, the checks are regression checks. Holding space while `par_fall` is 1 should still spawn the effect once per press and set `planetgrav` to 35f. Touching and leaving a "Floor" object should still toggle `canfall` and trigger the audio messages. Objects tagged "Obstacle2" should still not count as floor. The player should still stand still under low coast and push. Both respawn paths should still cycle through `spawnPoints` as before.